In the feedback polling task, the local holding the previous last-time value is misspelled `oldLaseTime`. That makes the comparison logic harder to read and search. I want the name corrected to match `newLastTime`, with no change in behaviour.

In `TaskGetContent`, the response handler reads `obj["data"]["lastTime"]` into `newLastTime`. It copies `FeedBackProxy.lastTime` into `oldLaseTime`, then stores the new value and clears the session-close flag. If the old value parses to a non-zero int and differs from the new one, it walks `obj["data"]["content"].list`. The typo in `oldLaseTime` breaks the pairing with `newLastTime`, and anyone searching for "LastTime" misses it. I'm renaming the local to `oldLastTime` at its declaration and at both `int.Parse` call sites. It is method-local, so nothing outside the method depends on it. The same tidy-up pass drops two needless `temp` variables in `FeedbackAdapter`.

The order stays the same: the old value is captured before `SetLastTime` overwrites it. The `int.Parse` calls also stay, and the existing comment notes they throw if the number prints with a decimal point or exponent. Fixing that is a separate change, not part of this rename. For a test, I would pin down that content is only processed when the previous time is non-zero and differs from the new one.